The field interrupt test only checks that answering Yes to the confirmation interrupts the job. Nothing checks that answering No leaves the job running and closes the question. The test should cover both answers, so that a wrong No path gets caught.

Right now the test opens the field's modal and confirms the harvest button is not interactable. It clicks InterruptBtn, waits a few frames, and then calls ButtonYesOnClick directly on the QuestionModal before asserting call.IsInterrupted. That covers only the Yes branch. It also bypasses the button wiring, so a broken onClick persistent call on ButtonYes would go unnoticed. The session tests already have a Click helper that finds a named child button and invokes its onClick. I'll make it internal so this test can reuse it, rather than duplicating the helper or calling handler methods directly.

The test will now answer ButtonNo first. It should then assert that the call is not interrupted and that no QuestionModal remains. The question closed the field's modal, so the test has to reopen it with OpenField(field) before clicking InterruptBtn again. Then it answers ButtonYes and keeps the existing IsInterrupted assertion and the run-until-removed check.